When I auto-map columns from the Excel export, the field for "Ngày hoàn thành" ends up pointing at the wrong column. The export has two columns with that header, and the later one wins. The first matching column should be used for each field, so the imported completion date comes from the intended column.

The header-matching loop walks the header row from range.LeftColumnIndex to range.RightColumnIndex. For each cell it upper-cases the value and looks it up in _dicHeader by key or by value. When it finds a field that has an entry in _dicTextBox, it writes the column heading into that text box. Nothing stops a later match from overwriting an earlier one. Because the export repeats "Ngày hoàn thành", the second occurrence replaces the first, and the field maps to the rightmost duplicate.

The simplest fix is to track which field keys have already been filled during this pass and skip any key seen before. A HashSet whose Add doubles as the check keeps the condition short. I could stop at the first match per column or dedupe _dicHeader instead, but the problem is duplicate columns in the sheet, not duplicate entries in the dictionary. The rule I want is first column wins for each field. A test should use a sheet with two identical headers and confirm the text box gets the left column's heading. Unique headers should map exactly as they do now.